The test helpers start external programs in two separate places. The svn helper on the server class and the xdotool helper each copy the same start-redirect-read-wait code. Running a program and collecting its output should live in one place, so the tests stay consistent and a fix only has to be made once.

Right now `Svn` builds its own ProcessStartInfo for "svn" with the credentials and non-interactive flags. It turns off shell execute, redirects standard output, reads to the end, waits for exit and returns the text. `XDoTool` in the other test file does exactly the same for "xdotool" and then trims the result. The only real difference is the program name and the trim, so I'll pull the body out into a public static `Output(program, arguments)` on the server class. `Svn` will pass "svn" plus its appended flags to it. It's static because `XDoTool` has no server instance and should call `SvnServer.Output` directly.

Behaviour has to stay the same. `Svn` still returns the untrimmed output and `XDoTool` keeps its own `.Trim()`. Standard error stays unredirected and the exit code stays ignored, as now. A test only needs to confirm that both helpers still return what the program prints.